In the software update routine, the variable holding the computed progress percentage is called LineToTransfer. That name suggests a line index or count, not a percentage, so anyone reading the upload loop is misled about what is being compared with ActualPercent and pushed to the progress controls. Please give it a name that says it is the freshly computed percentage. Behaviour must stay exactly the same, so only readability changes.

In the upload loop, each hex entry past NumberOfHexFileEntryBeforeFirstAddressOfNeededMemoryArea is sent with "UPD" over the TCP client. After each one, the code computes an integer from 100 divided by the number of relevant entries, times the current relevant index plus one. It stores that in LineToTransfer. If the value differs from ActualPercent, it updates ActualPercent, sets SoftwareUpdateCircularProgress.Value and SoftwareUpdateProgressBarX.Value, and calls Application.DoEvents. So LineToTransfer is never a line. It is the percentage just computed, and the name hides that. Declaring it next to ActualPercent as NewPercent makes the pairing obvious: new versus current value.

I'm only renaming, in the declaration and in every use inside the update block. I'm leaving the arithmetic alone, including the int cast and the division order, so the rounding and the values the progress bars get stay the same. The variable is local to this method, so no other code should refer to it. The compiler will catch any use I miss. A test would not pin down anything new. At most I'd check that the progress controls still go from low values up to 100 during an upload and update only when the integer percentage changes.